Language checks across the UI compare AC.Options.GetLanguage() against bare integers: 5 for Arabic and 0 for Japanese. Nobody can tell what these numbers mean without looking them up, and they break silently if the language order changes. The checks should name the language they test for.

In this cell view, the Arabic branch tests GetLanguage() == 5 and switches from buttonLabel to buttonLabelAR, because Arabic uses a separate UGUI text with its own font. The selected and unselected branches test == 0 to swap Japanese between bold and normal fonts. The same literal 5 appears in DocSelrotecDetail, OptionsElement, MapNameUIAnimator, EvidenceGetUIManager, DocResearchView, ItemGetUIManage and SubtitlesBG. I want each site to compare against the LocalizeLanguage enum, cast to int because GetLanguage() returns an int. I'm not changing the Options API to return the enum, since that would ripple into the Adventure Creator calls such as UpdateLabel and GetTranslation that take the int.

The risky part is whether LocalizeLanguage.Arabic really equals 5 and LocalizeLanguage.日本語 equals 0. I probably need to check the enum against the language list in the speech manager before relying on it. Behaviour should stay identical. A quick check is to switch to Arabic and Japanese and confirm the AR labels and the bold font still swap correctly. While in these files I'm also tidying a few redundant temporaries.